The settings loader reads every value of the "eDonusum" section through a local constant named just `b`. That single letter says nothing about what it holds, so anyone reading or extending the loader has to trace it back to learn that it is the ini section name. Please give it a descriptive name, so the code says plainly that these keys come from that section. Nothing about how the file is read, which keys are read, or the error message text should change.

Right now the method opens the settings file with `IniFile`, declares a constant `b` set to "eDonusum", and passes `b` as the section argument to every `ini.Read` call. Those calls cover ConnectionString, KullaniciAdi, KullaniciSifresi, the Mail settings and the Drive settings. `b` also appears in the error text when ConnectionString is blank, giving "Ayar dosyasında [eDonusum] ConnectionString tanımlı değil : " plus the file path. Nothing is wrong with how it behaves. The only issue is that `b` is opaque, which makes the section lookups harder to read than they need to be.

I'll rename it to `bolum`, Turkish for "section". That fits the Turkish naming already used around it, such as `dosya`, `Genel` and `EvetMi`. I considered pulling the section name out into a class-level constant or settings type. That would add structure the single method doesn't need, and it widens the change beyond making this one method readable. Keeping it as a local `const string` with the same value means the compiled behaviour is the same. Every use has to be renamed: the ConnectionString read, the error message, and each of the remaining reads including the one wrapped in `EvetMi`. Because it is a local constant, nothing outside the method can refer to it, so no other code needs touching.

There are no new edge cases. The empty or whitespace ConnectionString check still returns false with the same message, and `DriveKaydet` is still derived from whether `DriveKullaniciAdi` is blank. A test should load a sample ini with an [eDonusum] section and confirm the same values land in `Genel`. It should also check that a file missing ConnectionString still yields the identical error text with "[eDonusum]" in it.